The guild lobby's floating menu, the banquet popup and the position bonus popup come up with their button and slot references unset. The four event buttons, the banquet's open/closed info and reward buttons, and the position popup's reward buttons and item slots are all empty, so opening these screens breaks or does nothing. They should be wired up like the other screens in the component setup table, so the guild lobby events can be opened and used.

The setup table maps each component type to a lambda that fills its serialized fields with child parts made through `Part` and `Parts`, as the `UIPopSeleHeroComponent` entry does for `_heroGrid`. `GuildFloatingMenu`, `GuildEventBanquet` and `GuildEventPosition` have no entries. So `_buttonList`, `_openInfoObj`, `_rewardButton` and `_itemInfo` are probably left null, and the code that indexes or loops over them fails. I am adding one entry per type in the same style. For the floating menu, I build one `GuildFloatingMenuButton` per `eGuildLobbyEventType` value: Banquet, PositionBnous, BnousContest and EventBase. I name each part after `t.ToString()` and set `_eventType` on it so a click routes to the right event. The odd spellings in those enum names are unclear, but I keep them as they are because the part names come from them.

Order matters more than names here. The reward button arrays are most likely indexed by reward state, so I keep claimable, not-yet (or no-rank) and claimed in that order, and open before closed. Before using `Select`/`ToList` I still need to check that System.Linq is imported in this file. A test should build each of the three components and check that the fields are non-null with lengths of 4, 2, 3, 3 and 4. It should also check that each menu button's `_eventType` matches its position, and that the item slots are `UIDataModel.UIItemObject` instances.